When a building lowers some stats but raises none, its effect description still says "が高くなる傾向があり、" with nothing before it, so the sentence reads wrong. The rise phrase should only appear when at least one raised stat is actually listed.

The loop goes through the building's stats. In the branch shown, the value comes from GameForm.CallSeikakuPower on GameForm.SubKentikuSeikaku(0, BillIndex, tX), and the loop builds M from it. When it meets the first negative value (tSy < 0 with tTrue still 0), it appends the rise ending. This puts "A and B rise" before the list of lowered stats. The check only looks at tTrue, which probably counts the lowered stats written so far. So for a building with only negative effects, the rise ending is still written, right at the start, with no raised names in front of it.

tForOne appears to count the raised stats already listed. I will add tForOne > 0 to the same condition. This is simpler than removing the ending again afterwards or rebuilding the string in a second pass. I still need to check that tForOne is really only incremented for positive stats. I also need to check that the all-rise case finishes its ending somewhere else, and that a lowered-only list still gets its connectors and fall ending right. A test should check three descriptions: only lowered stats (no rise phrase), mixed stats (unchanged wording), and only raised stats.